The stopperT script's Start and follow methods set the z position through a clumsy chain of throwaway variables and chained assignments (ap, hj, bw, gi, bp, kf, bl, ao). Readers have to trace them to see one thing: z becomes the target's z minus 9. It should read plainly, with behaviour unchanged.

Right now both Start and follow read the target's z, subtract 9, and copy MyTransform.position into a local Vector3. They write the new z into that local through a chained assignment that also fills an unused float, then write the vector back through another chained assignment into an unused Vector3. The names bw, gi, bl and ao are never read again. So the only real effect is setting MyTransform.position.z to tar.transform.position.z - 9 while keeping x and y. I'll collapse each spot into the usual Unity three steps: copy position, set z, assign back. I need the copy because position is a struct property and its z can't be set in place.

The follow condition stays the same: Right Arrow held and dist > 8. The InvokeRepeating timing and the order in Start stay the same too. The same cleanup goes into the sibling scripts, which use the same get/modify/set pattern. A test should check that after Start and after a qualifying follow call, z equals the target's z minus 9 and x and y are unchanged. With the key not held, or dist at 8 or below, the position should not change.